Several site scrapers use local variable names that do not match what they hold. In this ENG scraper, the manga-list loop counts pages with a counter called `notfound_cnt`. The chapter-name code also passes an empty `group` into `Utils.FormatChapterName`, in the slot the other scrapers use for the volume. Rename these so the code reads truthfully and matches the other scrapers. Behaviour should stay the same.

The manga-list loop starts a counter at 1 and runs while it is at most `LIMIT_PAGE`. The counter goes up once per page, when the next `source` URL is taken from the link's parent `href`. It is a page counter, not a count of misses, so I am renaming it `page`. The start value, the `<=` bound and where it increments all stay exactly as they are.

In the chapter-name block, the second argument to `Utils.FormatChapterName` is a string that is always empty. Across the other scrapers being brought in line, that slot is treated as the volume. So I am calling it `vol`, next to `title`, `chap_num` and `chap_title`. It stays an empty string, so the formatted name is unchanged, including the fallback to `chap.TITLE` when the result is empty.

I am not altering how the title or chapter number are parsed from `ChildNodes[5]` and `ChildNodes[6]`. This is a pure rename, so no new behaviour needs testing. A check that the manga list and chapter names come out identical before and after would be enough.